On the product detail page, a product whose vendor information has no manufacturer entry makes the page fail when it loads the manufacturer's price display. Such products should still load, with the manufacturer price simply not shown, rather than breaking the page.

Right now the code takes the first entry from GetProductVendorsInformation for the product and the current user's location. It then looks through its VendorInformation for the first item whose ProductVendor.IsManufacturer is true, and reads productVendorInformation.Vendor.Id straight away to get the DisplayPercentDiscount display status. FirstOrDefault gives null when no vendor is flagged as manufacturer, so that dereference throws a NullReferenceException. The fix is to return early when no manufacturer entry exists. The method then stops before it builds the manufacturer price display, which matches how it already behaves when the price is hidden or there are no prices.

I am not guarding productVendorsInformation itself here. The outer FirstOrDefault can also return null, and that probably deserves a look. A test should load a product whose vendors exist but none is a manufacturer, and check that nothing throws and no manufacturer price is rendered.